The lobby list code in LanControl, and the related networking scripts, are cluttered with casts wrapped in redundant double parentheses. Examples are `((GameObject)(UnityEngine.Object.Instantiate(...)))` and `((NetWorkSelectObj)(x.GetComponent(...)))`. Other clutter includes fully qualified names that are already in scope and variables declared null and then assigned on the next line. This makes the code harder to read and review. The wanted outcome is the same code in a cleaner form, with exactly the same runtime behaviour. Nothing should change in how hosts are listed, selected or spawned.

In LanControl, each host gets two instantiated copies of UseNSobj, stored in UseNSobjpre and UseNSobjpre1. The code fetches the NetWorkSelectObj component from the first copy to set num and LC. It later reads selectedItem from the second copy. It then instantiates GamerList and fetches its UIScrollList. Every one of these casts is written as an extra-parenthesized cast around an extra-parenthesized expression. That form carries no meaning in C#. A cast binds tighter than the assignment here, and member access and invocation bind tighter than the cast. So `(GameObject)UnityEngine.Object.Instantiate(UseNSobj)` and `(NetWorkSelectObj)UseNSobjpre[m].GetComponent(typeof(NetWorkSelectObj))` parse exactly as the bracketed originals do.

I'm keeping the explicit casts instead of switching to the generic `GetComponent<T>()` or `as`. The generic form would be a larger change to check across every call site. Using `as` would turn an invalid-cast exception into a silent null, which changes failure behaviour. This pass should be purely syntactic. I also keep `UnityEngine.Object.Instantiate` fully qualified in this file. A bare `Object` could be ambiguous with `System.Object` if System is imported, and I'd rather not depend on that.

The same cleanup applies in InsCube, NetWorkSelectObj and NetworkMonsterInit. In InsCube, `UnityEngine.RPCMode` shortens to `RPCMode`. In NetworkMonsterInit, the null-then-assign declaration of the interpolation variable becomes a single initialized declaration. There is no behaviour to test beyond compiling, because the expressions evaluate identically. A quick check is still worthwhile: the host list should still populate, clicking an item should still report the right num, and cube spawning via RPC should still work.